Callers have to write helpers like IterateArray and Integer as static calls, passing the array as the first argument. That reads awkwardly next to other array operations. Let these helpers be called directly on an Array instance, so that array.IterateArray(...) and array.Integer() compile and behave exactly like the current static calls.

Right now IterateArray(Array, Func<object,int[],object>), IterateArray<T>(Array, Func<T,int[],T>, ref bool) and Integer(Array) are plain public static methods in Solrilor.Utils. They take the array as their first parameter, so every call site has to name the utility class. I want them usable as extension methods on Array, and the least change is to put `this` on that first parameter. The bodies, the ref bool cancel handling and the shared index vector all stay as they are. The enclosing class probably already qualifies for extension methods (static and non-nested), but I need to check that. Otherwise the compiler rejects the `this` modifier.

Existing static call sites keep compiling unchanged. Extension lookup puts these methods on every Array, so I should look for instance members or other extensions with the same names that could clash or be shadowed. A test should call array.Integer() and array.IterateArray(...) on a multi-rank array and assert the results match the static form. That includes truncation toward zero and a double-typed result for Integer.